The drop-import handler in MainWindowViewModel has names that describe the code wrongly. The list of dropped PDFs is called "articles", yet "documents" (the files that become Article items) is a separate list. The local helper that runs each import, counts successes and failures, and keeps going after an error is called "ImportArchive", and its parameter "archive", even though nothing is archived. Anyone reading the code is misled about what each group holds and what the helper does. The names should match what the code actually does, and import behaviour must not change at all.

Today the drop handler sorts the dropped files into groups. PDFs go into a list named articles, but only when _pdf is not null. Files whose extension is in DropArticleExtensions go into documents. Files matching DropImageExtensions go into images. Whatever is left goes into others. Each group is then passed through a local async function, ImportArchive(Func<Task<Item>> archive, string kind). That function awaits the delegate, increments created, and returns the item. On failure it logs and counts the error so the remaining files still import. Calling the PDF list "articles" clashes with the documents list, which is the group that really holds article-type files. "Archive" also suggests a zip or a storage action, when the helper only guards a single import.

The fix is a rename and nothing more. The PDF list becomes pdfs, the helper becomes TryImport, and its parameter becomes import. The new names describe what each thing holds or does. I considered wider changes, such as moving the helper out as a private method or reworking the grouping. I keep it local because it captures the created and failed counters, and pulling it out would mean passing that state around for no gain. The files.Except chain that builds others has to use the new list name. All four call sites must switch to TryImport, with their kind strings ("DropPdf", "DropDocument", "DropImages", "DropAttachments") left exactly as they are so the logs stay the same.

Since behaviour should not change, the existing tests on drop import are the check. Dropping a mix of PDFs, documents, images and other files should still create items in the same order and with the same counts. A failing import should still be counted while the rest succeed. When _pdf is null, PDFs should still fall through to the attachment group.